In the age calculation inside the RecednChecker namespace, the local variable holding the treatment month has the cryptic name `su`. The name says nothing about what it holds, which makes the date arithmetic harder to follow and check. Give it a clear name; behaviour must stay exactly the same.

The age routine loops over ri.RERecords in line order and stops at a break condition. On each pass it copies re.shinryoDate and re.birth into two locals, su and birth. It then appends "01" to su, so age is measured on the first of the treatment month. Both strings go through getSeireki and are split on '/'. The name su gives no hint that it holds the treatment month. A reader has to trace the assignment to re.shinryoDate to learn that, while its partner local is plainly called birth.

I'll rename it shinryoDate, after the field it copies, so the two locals read in parallel. That also makes the getSeireki(shinryoDate + "01") call explain itself. I'm not choosing a freshly translated English name, because matching the field keeps the link obvious. The local is method-scoped, so nothing outside the method changes. The empty-string default, the break logic and the year subtraction stay exactly as they are. No new test is needed beyond the existing age calculations still giving the same results.